The classroom QR login test is a shortcut. It fakes the phone by posting the scanned code straight to the scan endpoint, so the real Learning Center QR scanner flow is never exercised. The test should drive a second player acting as the phone, with its camera pointed at a picture of the screen's QR code, so the whole path from scanning to logging in gets covered.

The PlayerRun harness starts the Player process with environment settings: data dir, server URL, config set, whether the camera is allowed, a Google auth code, and a free server port. Nothing lets a test decide what the emulated camera sees. A phone run that opens the QR scanner therefore has nothing to decode. I am adding an optional cameraPicture parameter and passing it the same way googleAuthCode is passed, as GAME_CAMERA_PICTURE. It defaults to an empty string, so existing runs behave as before, and the Player side can read it as its camera feed. Setting it in the environment keeps the harness a thin launcher and needs no new command.

Other parts have to move with this. QrCodeScanningManager must be registered in the VerifyAppData scene and treated as a hidden root. It also needs to be reachable when it is inactive, so click lookup should fall back to inactive objects. The test writes a PNG of the code and logs in on the phone. It then runs both players until the screen shows Tom Teacher, and finally checks that the scanner panel has closed.